When the leaderboard panels slide in and no landscape high-score panel is present, the callback meant to run before the leaderboard never fires. It should fire every time the panels begin to slide, so that callers can rely on it on every layout.

In LeaderBoardAnimation, actionBeforeLeaderBoard is invoked only inside the branch guarded by landscapeHighScoreGO != null. On a layout without the landscape panel, bottomGO still moves through MoveToGlobal, but the callback is silently skipped. That is the cause: the invocation is tied to an optional panel instead of to the start of the slide. I'll move the null-checked Invoke so it runs right after the bottomGO move coroutine starts and before the landscape check. Duplicating the call in an else branch would also work but is worse. The landscape branch then only offsets its position by 10 on x and starts its own move. A null callback must still be tolerated.

Elsewhere the caller now passes the callback first in LeaderBoardAnimation's arguments. The call near _askForHelpActiveShown no longer passes the trailing null, which probably matches a signature change in another file that still needs a look. A test should check that the callback fires exactly once, both with and without a landscape panel, and that a null callback does not throw.